When a second instance of a singleton type wakes up, it destroys its whole GameObject, taking every other component on that object with it. The newest instance should instead become the reachable Instance, and no object should be destroyed silently.

Right now Awake checks whether Instance is already set to some other object. If it is, it calls Destroy on its own gameObject and skips SingletonAwake. That throws away the entire GameObject, not just the duplicate component, so anything else attached to it goes too. It also means a freshly loaded copy can never take over from an older one. I want Awake to always assign Instance to this and then call SingletonAwake, so the last instance to wake wins. I could have destroyed only the duplicate component, but that still leaves the newer object unable to take over, so it doesn't give the behaviour I want.

The cost is that an older instance stays alive but is no longer referenced. SingletonAwake will now run once for every instance. I still need to check subclasses and any OnDestroy handling that clears Instance, because an old instance being torn down must not null out the new one. I'll update the doc comment to drop the sentence about self-destruction. A test should create two instances and confirm that Instance points at the second, that both GameObjects still exist, and that SingletonAwake ran for each.